The XML export breaks when a table or column name contains spaces. The writer is handed names like "Order Details" for elements and schema names, and those are not valid XML names, so the export either fails or produces a file no parser accepts. Date and datetime values are also formatted with the current thread culture, so the output can change from machine to machine, which is wrong for a data exchange format. Exports should always be well-formed and culture-independent, whatever the source object names are and wherever the tool runs.

The exporter takes `CurrentTable.Name` directly as the root element name. It uses `Singularize(CurrentTable.Name)` as the name of each record element and of the `xsd:element` in the inline schema. `column.Name` goes into the schema's `xsd:attribute` name. None of these are sanitised. Database identifiers can legally contain spaces and XML names cannot. A name such as "Order Details" makes `WriteStartElementAsync` throw, or in the attribute case writes a schema name that does not match any real XML name.

The fix I'm choosing is to replace spaces with underscores everywhere a table or column name becomes an XML name. `XmlConvert.EncodeName` would be the fuller option, but it produces `_x0020_` escapes that are ugly for consumers. Spaces are the case that actually comes up, and underscores keep the output readable. For the record element I apply the replacement after `Singularize`, so singularisation still sees the original words. The schema element name has to get exactly the same transformation as the record elements, or the schema will not describe the data. I also need to check wherever column values are written as attributes on each record. If those use `column.Name` unchanged, they would no longer match the schema attribute names, so that path probably needs the same treatment. Other invalid characters and names starting with a digit are still not handled. Two columns that differ only by space versus underscore could also collide.

Separately, the date formatting calls `string.Format("{0:yyyy-MM-dd}", value)` and the datetime equivalent with no provider, so the current culture applies. With a non-Gregorian calendar culture the year is wrong, and the `:` time separator is culture-dependent in custom format strings. Passing `CultureInfo.InvariantCulture` makes the output match the xsd date and dateTime lexical forms. The file may need a `System.Globalization` using if it does not already have one.

Tests should export a table and a column whose names contain spaces, with and without `WriteSchema`. They should check the document parses and that the element and attribute names use underscores and agree with the schema. Another test should run the date export under a culture with a different calendar or time separator and assert invariant output.